The admin metadata comparison and synchronisation tooling gives wrong results in several places. Two fields that both lack annotations are reported as different. A null RightValue makes the diff crash. In check-only mode, relationships missing from a member object are not reported at all. Relationships that point to disabled modules are never picked out. Copied indexes keep their uniqueness even when the caller asks for it to be ignored. The repaired target object's fields are never saved. I want comparisons, reports and fixes to be accurate in both check and correct modes, so admins can trust what the tool says and what it writes.

Each of these is a small logic slip in the comparison and sync code. AnnotationsAreEqual requires both annotation dictionaries to be non-null before comparing keys, so two fields with no annotations count as unequal. The fix is to return true early when both are null, leaving the one-sided null case unequal. In the UpdateFields path, the RightValue diff entry calls ToString on both values unguarded, so a null RightValue on either side throws. I will write "null" in the diff text for a null value instead.

When a relationship from the base definition is missing on the member, the report string is currently added inside the block that actually adds the relationship. That block probably runs only when isCorrect is set, so a check-only run reports nothing. I will move the message out of that block and word it by mode: with "added" when correcting, without it when only reporting. That way a check run still lists the gap.

The loop that builds hDict iterates over def.Relationships.Keys and tests whether def.Relationships does not contain the key. That test is always false, so hDict is never filled. The intent appears to be to collect relationships whose target is switched off by modularization. I will ask ModuleMetaDataFilter.Instance.IsDisabledObject about the table ref derived via TableExtension.TableRefFromRelationshipKey, passing context. The alternative of dropping the condition would wrongly collect every relationship. It still needs a check that TableRefFromRelationshipKey handles every key format stored in Relationships.

In the index copy, the cloned index has deprecated fields stripped, but the ignoreUnique flag is never applied. I will set Unique to false on the clone when that flag is set, leaving the source index untouched. In the block that rewrites tgt.Fields, clearing SourceTableRef among other things, the code checks result.Errors without having saved tgt. The errors it reads are from some earlier result, and the field edits are never saved. I will call SaveBusinessObject for tgt with two empty dictionaries and an empty list, lastMod for both timestamps, and the trailing true flag, before the error check.

Tests should pin down the following. Two fields with null annotations compare equal. A null RightValue produces a "null" entry instead of throwing. A check-only run reports a missing relationship without adding it. hDict holds exactly the relationships pointing to disabled objects. Copied indexes are non-unique when ignoreUnique is set. The target's field changes are saved.